Across the scene tests we are trimming cases that pin down more than we want to keep maintaining. In the holograph tests, remove the case checking that a locked hologram with too few credits stays locked. The tests for stepping between holograms should still pass.

The holograph tests currently include ALockedHologramWithTooFewCreditsStaysLocked. It starts TrainingRoom with the three spoken flags and CreditsAvailable=1. It walks through LibraryGate, HoloSwitch and Hologram, then asserts a lot at once: the "Big1: Orb type 1" label, "Credits: 2", no "Unlock in:" text, holoUnlockedBaseSTR0 still 0, CreditsAvailable still 1, and HoloLocked(Clone) shown. That ties one test to the exact display strings, the pref key names and the prefab name all together. It is the same kind of detail-heavy checking being cut back in the Android, entertainment and AR marker tests.

I considered loosening it to a single assertion, as the ARMarker test now keeps only the hidden-body check. This case has no obvious core assertion to keep, though, because each check depends on the others' setup, so I am deleting the whole fact. The earlier test that steps with HoloNext and expects HoloOrbType1(Clone) stays as it is. The insufficient-credits path then has no test here, which is worth noting for whoever covers unlocking next.